On the manual invoice, unticking time or expense entries in the details pop-ups does not hold up all the way through. Back on the invoice after saving the pop-up, the total reads $0.00 until the user refreshes the time and expenses by hand. Worse, processing the invoice and answering Yes can still mark the unticked entries as billed, even though they are not on the invoice. Entries left out in the details should stay unbilled, and the invoice should show its real total on return. The Process confirmation should also state plainly what Yes will do.

When the details pop-up saves, it sends the user back with the ReturnURL session value set to the manual invoice, and the edited flag fb_IsTEELEdited is set. Page load then takes the branch that calls fp_getLastSettings and stops there. Nothing fills the grids or the totals, so lblTotal shows $0.00. The existing browser test works around this: it waits for $0.00 and then clicks lnkRefreshTE to see the reduced total. The user should see the edited invoice straight away, so that branch also needs to run AutoFill once the last settings are restored.

The billing problem sits in the refresh routine. When fb_IsTEELEdited is false, it runs fp_ProcessTEELforN and the two "ForL" routines and sets fi_CurrTEProcessed and fi_CurrExpProcessed to -1 beside them. When the entries were edited in the details, it skips that block, and the two markers keep whatever value they had. Processing with Yes, through ff_process(True), bills the entries the invoice holds. Where the markers say the invoice has taken up none, it probably falls back to the project's unbilled entries. That fallback is how an unticked entry ends up billed. In both cases the invoice does hold its entries: either those gathered now, or those ticked in the details. So I will set both markers to -1 after the conditional rather than inside it. I will leave fb_IsTEELEdited handling and the grid population as they are.

I considered changing ff_process itself, or the pop-up's save, so they skip unticked entries. But the fallback is right for an invoice that has really taken up no entries, and the markers already carry that meaning. Keeping them accurate is the smaller and truer fix. I still need to confirm that nothing else resets the markers between the refresh and Process. AutoFill on return probably runs this same refresh path, so the order matters: restore the settings first, then fill.

The confirmation question in lblconformationText should say exactly what Yes does. I will set it in the label setup, using the project's custom label from gs_Project_CusLabels_0, so it reads "Do you want to mark the time and expense entries of this <label> as billed on this invoice?". I will also add a short comment that ties it to ff_process(True).

For the tests, I will merge the two separate checks into one browser test on ZMI4. The old time test and the HTTP expense test on ZMI5 only showed that the total dropped after a manual refresh, and the refresh step hid the missing AutoFill. The new test seeds two time entries (2 and 3 hours at 100) and two expense lines (5 and 10, with METNoItemTax off), and expects $515.00 after refreshing once. It then unticks "Quay drawings" in the time details and waits for $215.00 with no refresh. Next it unticks "Dock trip" in the expense details and waits for $205.00. It clicks Process, checks the confirmation wording, and answers Yes. After that it asserts that the transaction's TransactionInvBillAmt is 205.0000. It also asserts that the time entries read "Quay drawings N|Quay soundings P" and the expense lines read "Dock trip N|Quay trip P". Those statuses pin down the real bug.

Cleanup has to grow too. Processing creates invoice and transaction rows, so the finally block should delete both the TimeEntry and the ExpenseLog rows for ZMI4 and also call RemoveInvoices for the project. Otherwise later runs would see leftover billed state.